When a company's information is saved, two validation checks run too late and leave partial or invalid data behind. With collection method "2" or "3", the assessed tax items are updated before the assessed rate is checked, so a rate below 0.0001 is rejected after the tax items have already changed. The main-shareholder ratio check runs only after the company record is stored, so a total above 1 shows an error but is saved anyway. A rejected save should leave everything as it was, and an invalid record should never reach the database.

Right now the save handler calls BLL.TaxItemhd().UpdateTaxitemhd(com.hdfs.ToString(), com, comold) inside the hdfs "2"/"3" branch first. Only after that does it convert com.TaxRate to a decimal, with null treated as "0", and return if the rate is under 0.0001. So the tax items are already written when the user gets the "不能小于0.0001" warning. The shareholder check sums v30114, v30124, v30134, v30144 and v30154, and it sits after the company record is stored and after main.UpdateData(false). Its return only suppresses "保存成功", so the record is stored anyway. Both problems come from the same thing: validation is done after side effects.

The fix is to move each check ahead of what it guards. In the hdfs branch I keep the rate conversion and the 0.0001 check where they are and call UpdateTaxitemhd only once the check passes. The ratio check goes right after setSpreadToEnity(com), because the v301x4 fields are probably filled from the spread there. Checking before that call would test stale values. I could add a rollback after the update instead, but nothing in the handler suggests a transaction, and checking up front is simpler. One gap stays open. The Rjjcdl "2" branch and the Updaterhbks call still run before setSpreadToEnity, so a rejected ratio can still leave whatever those write. That ordering needs a look. The comment above the hdfs branch has to change so it describes the new order.

A non-numeric TaxRate still throws into the catch block, as before, but now that happens before any tax-item update. Tests should pin down four cases. With hdfs "2" or "3" and a rate below 0.0001, the tax items are not updated and the company record is not stored. A null rate behaves like 0. A ratio total above 1 does not store the company record and shows the error. A total of exactly 1 saves and shows "保存成功".